When a user who is not authorised opens the tram page, the app sends them to the access page, yet the tram page goes on loading its items and binding its view model. Once the user has been redirected, the abandoned page should do no further work.

Right now both entry points on this page, probably the constructor and a second path that follows the same pattern, check the access condition. If it fails, they build a NavigationPage around a new AccessPage, hide its navigation bar and make it Application.Current.MainPage. Then they fall through to TramViewModel.LoadItemsCommand.Execute(null) and set BindingContext anyway. So a page that has already been replaced still fires a load, which may hit data or services the user has no access to, and it binds a view model nobody will see.

The least invasive fix is an early return right after MainPage is reassigned, in both places. I prefer that to wrapping the rest of each method in an else block, because the load and binding code stays where it is. A test should check that after the redirect MainPage holds the AccessPage, and that the load command was never executed and no binding context was set on the tram page.